Pressing Escape after editing an address brings back the earlier address but not reliably its host name. The host reported for the restored address can be missing or stale. The name that goes with the committed address should come back with it, so the tooltips and HostFound stay consistent.

The lookup routine gets sHost from GetHost.Name(Me.IPAddress) and then clears bHasChanged. Because GetHost runs on its own thread, the final tooltip update goes to the UI thread, and buHost is only stored there, after the tooltips on Label1 to Label3 are set. The setter uses buHost to reuse the name when the same address is set again, which is what happens when Escape restores the committed address. Until the UI-thread part runs, buHost probably still holds an older name, so the restore can come back with the wrong host.

I will store buHost right after the lookup returns, before bHasChanged is cleared and before anything is handed to the UI thread. Then the cached name is in place as soon as the lookup is done. The other option is to have the setter always look the name up again, but that gives up the cache and starts a new threaded lookup for an address whose name is already known. The tooltip and HostFound steps stay on the UI thread as they are. I should still check how the setter compares addresses before it reuses buHost.

The Escape test should also check that sLastHost is "127.0.0.5" after the restore, not only the address. It checks this right after the key press, without waiting, so it relies on the cached name being ready.